The audio setup in SmoothFollow builds each of its AudioSources with the untyped AddComponent(typeof(AudioSource)) call followed by a cast. This is noisy, and it does not match the generic style the rest of the scripts are moving to, where the same kind of cleanup is happening. The music, sonic boom and near-explosion sources should be created in the idiomatic typed way. Their behaviour must stay exactly the same: same loop and play-on-awake settings, same clips, and still one source per clip that is assigned.

Today SmoothFollow creates each AudioSource with gameObject.AddComponent(typeof(AudioSource)) and then casts the result. This happens for backgroundMusic, backgroundMusic2, sonicBoom, nearExpl and nearExpl2. Each call sits inside a check on its clip field, so a missing clip leaves that source null, as the comment says. Each new source then gets its loop, playOnAwake and clip set. Nothing is broken. The form is just the old non-generic API: the cast is redundant, and it would only fail at runtime rather than at compile time if the type were ever wrong.

I'll switch each of the five sites to the generic AddComponent<AudioSource>(). It returns the right type directly, so the casts go away. It adds the same component, so every later property assignment and every null check stays valid. I considered a small helper that creates a source and configures it from a clip and two flags, since the five blocks are nearly identical. But loop and playOnAwake differ per source, and the other scripts in this sweep (character, Merchant0, zombie, chestAnimation, chestAnimation2) only swap call forms and drop redundant casts. A minimal, uniform edit keeps the cleanup easy to review.

No edge cases change. The clip guards decide whether a source exists exactly as before, and the order of the AddComponent calls, which is the order the sources land on the GameObject, is the same. There isn't really anything new to pin down in a test. A play-mode check that each assigned clip produces one AudioSource with the expected loop and playOnAwake values, and that a null clip yields a null field, would confirm the behaviour is unchanged.